The rename-by-Excel tool (files form, and the folders form alongside it) has two problems. First, paths in the "文件完整路径" column that point to a network share such as \\server\share\... get their leading backslashes stripped, so UNC paths are broken and can't be renamed. Second, the rename and batch-export routines run on a worker thread but read text boxes, update the progress bar, toggle controls and show message boxes directly, which is cross-thread UI access and can throw or misbehave. UNC paths should be kept intact, and the background work should run without touching controls off the UI thread.

Right now both command builders take the path cell and call TrimStart with a backslash on it no matter what it is. That is there so a relative entry like "\foo.txt" gets normalised before the ":\" check decides whether to prefix the default directory. But a UNC path starts with two backslashes, and TrimStart removes both. That turns \\server\share\file into server\share\file. It has no ":\" in it, so the default directory gets put in front and the rename targets nonsense. The fix is narrow: trim only when the path does not start with a double backslash. A single leading backslash still gets trimmed as before. A UNC path goes through untouched, and because it lacks ":\" the later check would still prefix it. I'll need to look at whether that prefixing applies to UNC paths in the file builder, since it tests for ":\" rather than a leading "\\". In the folders form the check is whether the path contains a backslash at all, so UNC paths are naturally left alone there. I'm keeping the change minimal and applying the same guard in both places in this file and in the folders form.

The second problem is threading. The rename method and the batch-generation method (the one taking filePathobj) are clearly thread entry points. Yet they disable every control, set Cursor, read logFileTb, openFileTb and defaultDirTb, drive pBar_Total, and call MessageBox.Show straight from the worker. I could set CheckForIllegalCrossThreadCalls to false, but that only hides the issue. Instead I'll marshal each UI touch through Invoke with a MethodInvoker delegate. At the start, one Invoke disables the controls, sets the wait cursor, and captures the text-box values into locals. Those are logfile, excelFile and defaultPath, and for the export method just excelFile and defaultPath. The slow Excel read and the file operations then run on the worker with plain strings, and only progress updates, message boxes and the final control restore go back to the UI thread.

Per-item Invoke for pBar_Total.Value += 1 is a synchronous round trip for every row. BeginInvoke would be cheaper, but then increments could pile up after the final message box. For typical sheet sizes Invoke is fine and keeps the order predictable.

Edge cases come from the form closing mid-run. If the thread is aborted, I don't want a ThreadAbortException to show up as a warning dialog, so I'll catch it on its own and swallow it. In finally, restoring the controls through Invoke would throw if the handle is already gone, so I'll guard that with IsHandleCreated. The exception handler's MessageBox also goes through Invoke now.

Disposal matters here too. The caller that opens FrmExport and FrmMain with ShowDialog should wrap them in using so the dialogs, and any handles they hold, are released. That is a separate edit in the menu handler file. The folders FrmMain needs the same Invoke restructuring so both forms behave the same.

For testing, a spreadsheet with a UNC entry should produce a command whose Path still starts with "\\". An entry with a single leading backslash should still lose it and get the default directory. Running a rename from the form should not raise InvalidOperationException for cross-thread access. The progress bar should end at rnames.Count, and closing the form mid-run should not show an error dialog.